The drum fill data class uses misleading member names: PosX, PosY, profile, Sequence and SlotIndex actually hold a fill's start time, time length, activation note, start tick and tick length. Rename them to match what they hold, so fill logic is readable and harder to misuse.

In DrumsPlayer, the loop over Bars stops as soon as a fill's PosX lies beyond time plus TIMING_AUTOMISS. It deactivates a fill when PosX is below time plus PosY, or below time plus TIMING_INNER, and then clears DRUM_ACTIVATION on the note held in profile. ChartProcessor fills PosX with the fill's start time, PosY with TimeBetween of the start tick and activation tick plus padding, profile with the activation note, Sequence with the start tick and SlotIndex with the tick span. The names tell a reader nothing of this. Read as written, the check mixes an X position with a Y position. I am renaming the members, not adding documentation on top of the misleading names.

This is a plain rename. The comparisons, the multiplier on the length and the early return all stay the same. Every use has to move together: the PlayerNetworkData properties and backing fields, including the public field profile, which becomes ActivationNote. The other places to update are both initializers in ChartProcessor, the start-time and duration switch arms in ChartObject, the flam reassignment in ChartNoteProcessor, and the test in ChartTests that reads the fill's activation tick. Existing tests should pass unchanged, apart from that renamed accessor.